In the switcher script (class swict), the private bool array that tracks which panel from objects is currently shown is called activeButtons. The name suggests it tracks button state, but it is sized from objects.Length and drives objects[i].SetActive each frame. Anyone reading the click handlers positif1 and negatif2 is easily misled into thinking buttons are being toggled, not panels. I want the field renamed so its name matches what it actually tracks, with no change at all in how switching between panels behaves.

Right now the private field activeButtons is allocated as new bool[objects.Length], and its first entry is set true. The loop over objects calls objects[i].SetActive(activeButtons[i]). The positif1 and negatif2 handlers step the single true flag forward or back across indices 0 to 3 and clear the matching main flags. So the array is purely the visibility state of the entries in objects. The public buttons array feeds the listener wiring and also bounds the init loop. The name is the only thing that is wrong.

I'll rename it to activeObjects. That pairs it clearly with objects, the way buttons pairs with the Button array. I could leave the name and add a comment, but the field is read in many places in the handlers, and a comment at the declaration doesn't help at those uses. It's a private field, so a plain rename inside this class covers every use. No other script can reach it by name. Unity doesn't serialize private non-attributed fields, so inspector data shouldn't be lost either, though it's worth confirming no [SerializeField] is involved.

I'm deliberately keeping behaviour identical, including oddities I notice. The init loop that writes false runs up to buttons.Length while the array is sized by objects.Length. If there are more buttons than objects, that loop goes out of range. The handlers also hard-code indices up to 3. Those are separate concerns. Folding them into a rename would make this harder to review, so they stay as they are here.

Every read and write has to switch over: the allocation, the initial true at index 0, the init loop, the SetActive loop, and every branch in positif1 and negatif2. Missing one would just fail to compile, so the compiler catches stragglers. There's no logic to pin down with a new test. A quick play-mode check is enough: the first object shows on start, the forward button steps through objects 1 to 3, and the back button returns, exactly as before.